The inventory (vi:) and datastore (vis:) drive registries are process-wide statics, but PowerShell gives every runspace its own drives, and each runspace creates its own default drives. When several runspaces load the module in one process, as a test host does or a multi-runspace application, their drive registrations collide and leak into each other. Each runspace should see only the drives it registered, so that navigating vi: in one runspace does not depend on what another one did. Calls made outside any runspace should keep working and share one registry.

Today InventoryDrives and DatastoreDrives return the single DriveRegistry instances held in _inventoryDrives and _datastoreDrives, which are created once per process. Drives are per-runspace in PowerShell, and every runspace makes the default drives again. So a second runspace registers its drives into the same registry as the first. That registry then holds entries for drives that belong to a different session, or that no longer exist once their runspace goes away.

I am keying the registries on Runspace.DefaultRunspace using a ConditionalWeakTable<object, DriveRegistry>. GetValue creates a new DriveRegistry on first access for each runspace. Because the table holds its keys weakly, a registry can be collected with its runspace, and nothing needs to clean up on close. A plain Dictionary would keep every runspace alive, and a ThreadStatic field would be wrong because one runspace can run on different threads. When DefaultRunspace is null, for example a call from a background thread or from code outside PowerShell, I fall back to a private static sentinel object. That way those calls still share one registry, as they do today. Since the public properties keep their names and types, callers probably need no change, though that is worth a quick check.

The same effort touches other parts of the provider. Drive roots are converted to "/" where that is the system separator, and provider code normalizes the root back before comparing it. A test should create a module host, connect, and cd through vi:, checking $pwd and the listings. With per-runspace registries, several such hosts in one process must not disturb each other's drives.